Under Mono, a single click on a box in a grid's check column (the staff list and other grids set up with WithCheckColumn) ticks it and then unticks it again. The box ends up unchanged. Each click should toggle the box exactly once, as it already does for detail-row check boxes.

At mouse-down, when TryToggleCheckColumnRow succeeds, the grid returns early. That skips the usual mouse-down work, so there is no current-cell move and no edit start. OnCellContentClick already guards against a second toggle, but according to its summary that guard only covers the box toggled through ToggleDetailRowCheck. Under Mono the mouse-up still reaches the check box cell's content click. Nothing records that the check column cell was just toggled, so the content click probably begins an edit and flips the value back. The simplest fix is to reuse the existing guard rather than add a second mechanism. At mouse-down I record checkToggledAtMouseDown as a Point(column, row) in the success branch, and I update the summary to name both paths.

I still need to confirm that OnCellContentClick compares that point against e and clears it, so that a later click on the same cell toggles normally. The existing test should become a theory over a checkColumn flag that calls WithCheckColumn("Chon"). The test then pins down two things: a click unticks HH02 and it stays unticked after focus moves to the next button, and a second click on the edit-mode cell ticks it exactly once.